Cloning a scene view mode, its default material, or a geometry being dragged still goes through casts to ICloneable, or through an extra cast on top of an `as`. The clone calls should go straight through the material and geometry types. A material or geometry that cannot be cloned should then fail at compile time instead of failing at runtime.

Today `DoClone` casts `_defaultMaterial` to ICloneable before calling Clone. That throws InvalidCastException if a material does not implement it. The drag code does `(geometry as ICloneable).Clone()`, which throws NullReferenceException for a geometry that is not ICloneable. `SceneViewMode<V>.Clone` wraps an `as` result in a second cast to the same type, which adds nothing. With the companion changes, IMaterial<V> and the geometry type G probably declare Clone themselves, so these detours are no longer needed and they hide the contract.

I'll call Clone directly on `_defaultMaterial` and `geometry` and keep the `as IMaterial<V>` and `as G` conversions. I'll drop the outer cast in Clone. The comment about `as` returning null still holds. A null `_defaultMaterial` would still throw, as it does now. I still need to check the other ICloneable call sites. Tests should pin down that a cloned view mode gets its own material copy, shares its viewer instances, and that a drag clones the geometry only on the first move.